Script code generation still depends on the JSON schema DTO namespaces for script block names and for the keys of its build error messages. That coupling should go, and every script block build error must still reach the user under a message key this messages class defines.

This messages class already defines keys such as InvalidIndirectElementType and PropertyNameIsEmpty. The script checks in the code generators look up build errors by the BUILD_ERROR_MESSAGE_* member names. Those names probably come in today through the JsonSchemaDto.Action and JsonSchemaDto.Script usings, which I am removing from the generators. Once the usings are gone, the checks need those members somewhere in Domain.Core.Common. Block type names and property names move to their own constant classes alongside.

Where a matching key already exists, I alias the new member to it: the invalid indirect element type error points at InvalidIndirectElementType, and the missing property error points at PropertyNameIsEmpty. That keeps one key per message and avoids a second resource entry. The none-type error has no existing key, so it uses its own member name. Whether a localized text exists for that key still needs a look. A test should check that a none-type block reports "BUILD_ERROR_MESSAGE_NONETYPE_NOTALLOWED" and that the two aliases resolve to the existing keys.